The check-in repository leaks database connections. Three query methods (the total signed count, the distinct signed organization count, and the signed attendee IDs for a check-in point) open a connection and never release it. One transactional write also rolls back and logs on failure but then reports success. Connections should be released after every query, and a failed write should reach the caller as an error.

In GetAllSignedCountAsync, GetAllOrganizationSignedCountAsync and GetAllSignedAttendeeIds, the result of GetDbConnection() is used inline for a single Dapper call and then dropped. Nothing disposes it. If GetDbConnection hands out a new connection each time, which seems likely, every call leaves an open handle behind. On a busy check-in client these counts are probably polled often, so the pool can run dry or the database file can stay locked. The fix is to wrap each call in a using block and await inside it, so the connection lives until the query finishes. I'll keep the null-conditional result?.ToList() as it is. If GetDbConnection were a shared cached connection, disposing it would break other callers, so I need to check what it returns before wrapping. Other methods in this file may already use the same using pattern, which would settle it.

Further down, a transaction's catch block calls trans.Rollback() and Logger.Error(e) and then swallows the exception. The caller cannot tell that the write was rolled back. I'll add a bare throw after the log so the original exception and stack trace propagate. Callers of that method now need a look to confirm they handle the exception. Tests should check that repeated calls to the three methods don't exhaust connections, and that a forced failure inside the transaction rolls back and surfaces the exception.